The window that shows an entry's created and modified dates keeps the parsed timestamps in locals named lclTime and lclTime2. The names suggest local time, but the values are UTC. Rename them so the code says what each value holds. This keeps later readers from assuming a time-zone conversion happens when it does not.

Right now the code builds a UTC epoch DateTime, adds the parsed DateCreated seconds, and stores the result in lclTime. It formats that with ToShortDateString and ToShortTimeString for lblDateCreated. When DateModified is not empty, it does the same into lclTime2 for lblDateModified. The "lcl" prefix points at local time, but nothing calls ToLocalTime, so the name misleads. The "2" suffix says nothing about what the value is. I am naming them dateCreated and dateModified after the fields they come from. I am deliberately not adding a local-time conversion here, because that would change what the labels show, and this is meant to be a naming cleanup only.

Behaviour has to stay exactly the same. double.Parse still throws on an empty or non-numeric DateCreated. An empty DateModified still leaves the label blank. The same lclTime/lclTime2 pattern exists in the tag-type detail window, and I am renaming it there too, along with other vague locals elsewhere. A test would just confirm the labels show the same formatted text for known epoch values, for example "86400", before and after the rename.